Plan backtest results are not in money. Trade PnL is the price move times lots, without the contract multiplier. Commission does use the multiplier when a fee config is present but not when the fallback rate applies. Results should come out in money throughout, so PnL, fees and capital can be compared with each other.

Today the trade-recording code in PlanBacktestService computes pnlPerUnit as (exitPrice − entry) × volume × direction. The comment says the contract multiplier is left out, so the result is price points times lots. CalcRoundTripCommission is inconsistent. With a FeeConfig it multiplies the entry by the multiplier before asking for the per-lot fee. When FeeConfig is null or IsNone, it returns entry × volume × CommissionRate × 2 and ignores the multiplier. The result subtracts money fees from a point-based PnL, which makes no sense.

I'll scale the PnL by request.Multiplier. A non-positive multiplier falls back to 1, the same guard the commission code already uses. I'll also move the mult computation above the rate-based branch so the percentage commission is taken on the contract's notional value. The strategy backtest service needs the same treatment, and its tests that expected point-based PnL will change. For example, one that expected 870 should now expect 8970 with multiplier 10. A test should pin a known entry, exit, multiplier and fixed fee to an exact money PnL, and cover the rate-based commission with a multiplier.